When the device data manager adds a required config object that is missing from the device configuration, the new object is created without its major and minor revision. InitializeDeviceConfiguration does set these revisions. Objects added later should carry correct revision numbers the same way.

Right now, when isRequired is true, the loop passes the result of ConfigObjectFactory.CreateConfigObject(key) straight to DeviceConfiguration.AddConfigObject. The existing comment says outright that MajorRev and MinorRev are not set on this path, unlike in InitializeDeviceConfiguration. These objects therefore probably keep whatever default revision the factory gives them, and anything that compares or serializes revisions sees wrong values. The fix is to copy what initialization does: get the revision from the key using ConfigObjectKeyHelper.GetRevision and assign it before adding the object. I am not adding a separate helper shared with InitializeDeviceConfiguration, because this is a small change in one place.

The factory may return null for an unknown key. The current code would hand that null to AddConfigObject. Since I now dereference the object, I throw an LcException that names the key. Tests should check that an added required object has the major and minor revision that GetRevision returns for its key, and that a key the factory cannot create raises the exception and does not add a null.